Receive callbacks on the comms wrapper can act on the wrong socket. When the connection is torn down and reopened while a read is still pending, the old callback completes and then ends or re-arms its read against whatever socket the field points to at that moment, which may already be the new connection. This can consume or corrupt the new connection's reads. Separately, if connecting fails, the half-created socket is left open and leaks. Each callback should work only with the socket its read was started on, and a failed connect should not leak a socket.

Today DoReceive and PushDoReceive both reach for the instance fields, _CommSocket and _PushCommSocket, to call EndReceive and then to re-arm with BeginReceive. The state object handed to BeginReceive is `this`, and nothing uses it. The field is read when the callback runs, not when the read was started. If the wrapper reconnects in between, assigning a fresh socket to the field, a late completion from the old socket calls EndReceive on the new socket with an IAsyncResult it never issued. That most likely throws, and the exception goes down the callback's catch path. Even if it did not throw, the callback would then post a second BeginReceive on the new socket into the same buffer, which is exactly the overwrite the comment about re-arming order is meant to prevent.

The fix is to bind each read chain to its own socket. I pass the socket itself as the async state when starting each read, cast ar.AsyncState back to Socket in the callback, and use that local for both EndReceive and the re-arm. An old chain then ends on its own socket. Once that socket is closed, its next call hits the ObjectDisposedException handler that already exists, and it never touches the newer connection. I could instead compare the field to some saved value, or add a generation counter. But the async state parameter exists for exactly this purpose, costs nothing, and removes any dependence on reading the field under a race. The initial BeginReceive calls in the connect path must change too, so the state is a Socket from the very first completion. Otherwise the cast fails on the first callback.

The buffers (_RecvBuffer, _PushRecvBuffer) and _RecvQueue stay shared fields. If two chains ever overlap, an old and a new one could still share a buffer. Closing the old socket before reconnecting probably keeps that window small, but the disconnect path still needs a look to confirm it closes before reassigning.

In CreateAndConnectSocket, a throwing Connect currently leaves the constructed socket unclosed, and nothing else references it. I wrap only the Connect call, close the socket on failure, and rethrow, so the caller's behaviour is unchanged. A failure on the command socket still propagates, and a push-socket failure is still logged and swallowed. The options set before Connect stay as they are.

For tests, I would start a receive, swap in a new connected socket, and then close the first one. The new socket should keep receiving intact data, and no EndReceive should be called against it with a foreign result. I would also point a connect at a closed port and check that the exception still surfaces and that the socket gets closed.